The protobuf serializer code in Belsavel.Core.Protobuf is full of redundant `(int)` casts on integer literals, such as the enum value written for each wall orientation. The casts add noise without changing behaviour. Remove them so the serializers read cleanly while the bytes on the wire stay exactly the same.

In the wall orientation writer, each known case of `WallOrientation` calls `ProtoWriter.WriteInt32` with a literal cast to int: 0 for `NorthWall`, 1 for `EastWall`, 2 for `SouthWall`. Any other value falls through to `ThrowEnumException`. The literals are already `int`, so the casts do nothing. The same pattern appears in other serializer files. There it shows up in the `AssetQuality` writer, in `WriteFieldHeader` field numbers, and in `((object)obj).GetType()` subtype checks. I'm cleaning all of these up together, not just this file.

This is a pure cleanup. I'm not switching to casting the enum value itself, because the explicit per-case mapping and the default throw carry meaning and must stay. The emitted values stay the same: 0, 1 and 2 here. A round-trip test is enough: serialize each orientation and check the written varint. It should also confirm that an orientation outside the three handled cases still throws.